In the shelf menu, the "Shelf_Buy" entry's SuperCash button never shows what the next shelf costs in SuperCash. Its price label stays fixed while the cost changes as shelves are bought. Players can't see how much SuperCash they are about to spend. The label should show the current SuperCash price and keep it up to date. The menu test should also cover buying a shelf with SuperCash.

When ShelfMenu refreshes, it only toggles whether each buy button is usable. It calls SetBuyable on Button_Cash with math.checkCostShelf(silo) and on Button_SuperCash with math.checkCostShelfSuperCash(silo). It never writes a price anywhere, so the text child of Button_SuperCash keeps whatever it started with. The simplest fix is in that same refresh block: set the first child's Text to the value of math.calcCostShelfSuperCash(silo). I'm putting it next to the buyable check so the label refreshes on the same schedule. I'm not touching the cash button, and the affordability logic stays as it is.

The existing test, ShelfMenuBuysShelvesAndLevelsWithCashOnly, needs to extend to SuperCash, so I'll rename it. I'll start idleCash at 1 instead of 1e7 and keep its existing cash-failure assertions. Then I'll read the SuperCash label, add cash and 1000 SuperCash, and run the game for 0.2s. The label should then parse as an integer and differ from its earlier text. After clicking Button_SuperCash, SuperCash should drop by exactly the displayed price and shelfLevelInfo[0] should become 3. That ties the shown price to the amount actually charged. Adding cash before the click is probably needed because buying may also check for cash.